The profile request builder converts each slice of profile bytes to uppercase hex with its own hand-rolled StringBuilder loop. The project already has a shared hex-formatting helper for byte sequences. This file should use that helper so hex output stays consistent across the codebase and this file carries less ad-hoc code.

Right now the loop over parts builds a StringBuilder and walks indices from part * RequestLineDataLength up to either the end of data or the next part boundary. For each byte it appends "{0:X2}". The resulting text goes into the "{prefix}F:part:total:text:crc" line, and the CRC16 is computed over that same text. I want to replace the index loop with Skip/Take over data, then call the ToString(separator, length) extension from FM6300Configurator.Common.Extensions with an empty separator. That swaps the System.Text import for the extensions namespace. Skip/Take handles the short final slice naturally, just as the old i < data.Length bound did.

I still need to check what the second argument of that extension does. It must not pad or wrap the output, and it must emit uppercase two-digit hex with no separator. If it did anything else, the text and its checksum would change. A test should build a request for data that is not a multiple of RequestLineDataLength and compare every line, CRC included, against the output of the current code.